The equipment type list item in the crafting screen decides its button label, button colour and countdown timer by comparing the craft status against bare numbers (1 and 2). Nobody reading it can tell which state is which, and the logic would silently break if the status values ever changed. The checks should use the named craft states the equipment proxy defines, with behaviour unchanged.

Right now EquipTypeItem checks `craftStatus == 2` to pick "common.craft" and the green sprite over "common.view" and the yellow one. It checks `craftStatus == 1` in updateCraft to show workerGroup and start the once-a-second UpdateTimeLeft invoke. The comments repeat the raw numbers. I'm swapping these for EquipProxy.CRAFT_SATUS_READY and EquipProxy.CRAFT_SATUS_CRAFTING. The misspelling "SATUS" is part of the existing identifiers, so I use them as they are rather than renaming across the project. The same cleanup is happening elsewhere: map type IDs now go through MapTypeConstants, and building IDs through BuildingConstants. Taking the values from the proxy follows that pattern better than defining a local enum in this file.

I still need to confirm that these constants really equal 2 and 1. If they don't, the green craft button and the countdown would appear at the wrong times. A quick check of one item in the ready state and one in the crafting state should show the same label, sprite and timer as before. Any other status should still fall through to the view/yellow case.